On a print dialog built on PrintFormBase, such as the SY110 dialog, the OK and Cancel buttons can sit below the visible area. This happens when the designer sets a smaller ClientSize, so users cannot confirm or cancel. The buttons should always appear inside the dialog, along its bottom.

PrintFormBase creates bnOK and bnCancel itself and adds them to Controls at fixed positions. A derived dialog like frmSY110Dlg sets its own, smaller ClientSize in its designer but never moves the inherited buttons. Their Top then ends up past the client height, and they are clipped. The base class cannot know every subclass's size in advance, so I check at Load, once the derived designer has applied its ClientSize. If bnOK.Bottom is greater than ClientSize.Height, I move bnOK up to leave an 8-pixel margin and give bnCancel the same Top.

I could change the SY110 designer, but any other dialog built this way would hit the same problem. Anchoring the buttons to the bottom might also work, but I'm not sure it takes effect when the resize happens during the derived InitializeComponent. Dialogs whose buttons already fit are left unchanged. Only vertical overflow is handled, and horizontal position stays as it is. A test should open the SY110 dialog and check that both buttons fall within ClientSize and can be clicked.